Diameter and height always come back as zero when a model is built from stored formula data, even though they are saved. This means users lose those values each time the model is reloaded. Both should round-trip through storage the same way length, width and thickness do.

When the model loads from FormulaCOL, it scales Length, Width and Thickness by 1524 into the model. The save path divides all five dimensions by 1524, Diameter and Height included. The load path never reads Diameter or Height, though. The existing comment admits this: they are saved but not loaded, so they start at zero each time. Any edit then writes zeros back, unless the user re-enters the values.

The fix is to copy FormulaCOL.Diameter and FormulaCOL.Height into the model on load, using the same ×1524 factor. That keeps the load and save paths as exact inverses. I'm putting these next to the other dimension assignments rather than handling them somewhere else, so all the unit conversions stay in one place. The save-side comment now needs to say they are loaded in InitStorage. A test should store nonzero diameter and height values, build the model, and check that they come back multiplied by 1524. It should then save and confirm the original stored values are unchanged, allowing for floating-point tolerance.